The camera code in the Ps layer has accumulated small naming and readability problems. The error-handler interface name is misspelled ("Hanlder"), and every consumer has to repeat the typo. Some references are needlessly fully qualified even though the namespace is already in scope. A few locals have vague or inconsistently cased names, such as a settings alias called "s", a camera ID stored in a variable called "camera", and "previewframe". The battery-level cap is a bare number. I want this cleaned up so the code reads clearly, with no change in behaviour.

The controller class in Mars.inPhoto.Ps exposes a CameraErrorHandler property typed as ICameraErrorHanlder. That interface lives in Mars.inPhoto.Ps.Camera, and the concrete CameraErrorHandler class implements it. The typo is part of the public surface. The controller also refers to Common.Tools.Disposable, Camera.CameraError and Camera.ParametersData.BatteryLevel by partial qualification, while other references such as ParametersData.ParametersId already resolve unqualified. So the qualification is probably just noise. The fix is to make the usings consistent, and I still need to check that a using for the Disposable namespace is present or gets added.

I am renaming the interface to ICameraErrorHandler in its declaration, in the implementing class, and in the controller property. Keeping a deprecated alias interface is not worth it. It is a simple rename, and a project-wide search for "Hanlder" will catch every remaining reference. Anything registered through the service metadata keyed on the interface type probably resolves by type, so the rename should carry through. I still need to check any string-based or config-based registration. In SetDetectorOptions, "s" becomes coreSettings, which also makes clear that it is the Core settings and not the local Settings.Default used elsewhere in the file. WorkerNextFrame's parameter becomes previewFrame. In the settings-form code, the captured local "camera" actually holds an ID and is compared against CurrentCameraID, so I am renaming it to cameraId to stop it reading like a camera object.

In GetBatteryLevel, the literal 3 caps the computed level. I am replacing it with (int)ParametersData.BatteryLevel.Full so the cap follows the enum. This only preserves behaviour if Full is numerically 3, and I need to confirm that in the enum definition before relying on it. The (BatteryPercent + 32) / 33 formula stays the same.

None of this should change runtime behaviour. The checks are that the solution builds and that the renamed interface still resolves through the service container. Worth pinning down in a test: GetBatteryLevel for 0%, a mid value and 100%, with 100% still clamping to Full. The settings-form close handler still records false only when the close reason is not FormOwnerClosing and the same camera is still current or none is connected.